The equality check in GeographicTransformationImpl is hard to read. Its locals, such as geogtranWrapper, geogtranWrapper2 and peGeogtran, do not say which transformation they belong to, so it is unclear which side is compared with which. The names should say this, with no change in behaviour.

When the ID is not positive or the two IDs differ, the comparison takes the other object's m_geogTranWrapper and pulls out its m_geogTran, or null if there is no wrapper. It then does the same for this object's wrapper and calls isEqual on this side's geogtran, passing the other side's. The logic is short, but geogtranWrapper and geogtranWrapper2 read like interchangeable copies. A reader has to trace each assignment to see that the first comes from the other instance and the second from this one.

I only rename: otherWrapper and otherGeogtran for the argument's side, thisWrapper for the receiver's. Other nearby code is getting similar meaningful names. I keep the null checks, the ternary and the direction of the isEqual call exactly as they are, so behaviour stays identical. If this side's wrapper is null, isEqual is called on null; that path still needs a separate look. Existing equality tests should pass unchanged. They should check that matching transformations compare equal and different ones do not.